The test harness cannot run a full offline race yet. The race scene lacks what the start lights need: linked lamps, countdown text and stopwatch, rival bikes, gates and the player's bike. So there are no tests that drive a race from the countdown to the stopwatch and the cone penalty. The harness should build a race scene the game can actually run.

This file's Prefabs code builds the bike prefabs. It sets b.afz to 0 on each 퀡 and leaves b.abk at its default. The rivals made offline from these prefabs probably step their slip update on abk. A default of zero there could make them misbehave or never update. So I give abk a working value of 3. The comment notes that the track config normally sets it per track. That still needs a look, to be sure the config actually overrides it in the real flow.

Rig is private, but the race scene builder now needs it. After Scenes.BuildRace links semaforo's dvp and dvv by hand, it should fill the remaining public engine references on the start lights. I reuse Rig for that rather than copying its field walk, so I make it internal. A race test should confirm that the countdown releases the bike, that the stopwatch runs, and that one rival per 퀊() slot is loaded.